After a saved inspection is loaded, ribbon regions stop responding properly because their callbacks are never set up again, while plain polygon regions work fine. Ribbon regions should behave after deserialization like polygon regions do, with the ribbon style still kept in line with the polygon style.

The ribbon region's handleSerializationState override, in the InspectionManagerLib.Regions namespace, currently skips the PolygonRegion base version entirely. On PostDeserialization it only maps _PolygonStyle._PolygonStyle onto _RibbonStyle._RibbonStyle, with Continuous staying Continuous and everything else becoming Gap. Its own doc comment says it deliberately neither calls the base nor re-registers callbacks. That skip is the cause: per the comment, the PolygonRegion version is what sets callbacks up again after loading, so a deserialized ribbon region is left without them.

I could copy the callback setup into the override, but that duplicates base logic and would drift out of sync. Calling base.handleSerializationState(state) first, for every state, is simpler. The ribbon style sync then runs after whatever the base does on PostDeserialization, so the ribbon style still ends up derived from the polygon style. I still need to check that the base does nothing on other states that conflicts with the ribbon region. A test should deserialize a ribbon region and confirm that its callbacks fire and that its ribbon style matches its polygon style.